The touch-handling loops in the menu scripts use an unclear loop variable, `ua`, for each `Touch`. Anyone reading or changing the input code has to work out what it means. The same opaque naming shows up elsewhere: the pause button field is called `an`, and a local is called `Temp`. I want the touch loop in the main menu to read clearly, in line with the Portuguese "Toque" section comment, with no change to behaviour. Difficulty selection, the Play, Conquistas and Close buttons, and scene loading must all work exactly as they do now.

Today the main menu's Update iterates over Input.touches with `foreach(Touch ua in ...)`. For every touch it checks `TouchPhase.Began` and a `HitTest` against PlayButton, ConquistasButton, Close and Star1 through Star5. A Play hit sets `showdificult`, Conquistas loads "Conquistas", Close quits, and each Star sets the "Difficulty" PlayerPrefs value from 1 to 5 and loads "Campo". The logic is fine. The only problem is that `ua` tells the reader nothing. The block sits under a "TOQUE" banner, so naming the variable `toque` ties it to that comment and to the project's Portuguese vocabulary.

I'm doing a pure rename and not a structural cleanup. The repeated `toque.phase == TouchPhase.Began` checks invite hoisting into a single early `continue`, or merging with the mouse path. That would change control flow, though, and I want this change to be trivially verifiable as behaviour-neutral. Every `ua.phase` and `ua.position` in the loop must become `toque` consistently. A missed one would fail to compile, because `ua` would no longer be in scope, so the compiler catches any slip.

The same rename belongs in the other touch loops so the codebase stays consistent. That covers the game-over screen with Refresh and Menu, and the Pause script. In Pause I'm also renaming the `an` field to `PauseButton`. It is a public serialized field, so any inspector-assigned value would probably be lost, but Awake reassigns it from `GameObject.Find("Pause")` anyway. In Apito, `Temp` becomes `tempodepartida`. Testing is manual: tap each button and star and confirm the same scene loads and the same Difficulty value is stored.